Rebuilding a client's file gives wrong results in several cases. When two documents share a date, only one of them is kept, so the other's payment never reaches the balance. An undated document that has no pay paper stops the rebuild instead of being deleted. The running balance always starts from 0 and ignores the initial balance the user types in. A second search also leaves the previous transaction list and error message on screen. Every document should count, in date order, with same-date documents in the order they are read.

The rebuild collects the party's tax documents in a SortedDictionary keyed only by TaxDocDate. Its own comment admits that documents sharing a date replace one another, so a receipt on the same day as an invoice silently vanishes from the sequence and from ypoloipo. I'll key the dictionary by the pair of the date and the loop index i. That keeps date ordering, breaks ties by read order, and lets the existing foreach and its seeding of Party.ypoloipo stay as they are. A list with a stable sort would also work, but the tuple key changes only the declaration and one assignment. In the catch block for a document whose date cast fails, the code takes the first pay paper with an `as` cast and calls CancelPay unconditionally. For a document with no PayPaper that reference is probably null and the call throws before DeleteTaxDoc runs. A null-conditional call skips the cancel and still deletes the document and records it in HistoryList.

The running total ypoloipo is hard-coded to 0. I'll seed it from the InitialRemain text box with double.TryParse, so an empty box or one holding no number still falls back to 0. The comment about the first document should then say it starts from the initial balance. ChooseClientBtn_Click clears only HistoryList, so I also clear TransactionList and reset Messages to "No errors found" at the start of each search.

The test should pin down several things. Receipt 9 appears right after invoice 3 in the transaction list. Both undated documents, 13 and 17, are gone from TaxDocs. Paper 16 shows 250 before and 230 after, and it is paid. The saved party balance is 230. A second search with the initial balance set to 10 then saves 240, which also shows that the rebuild runs cleanly a second time.